Only the first scene gets built today. Every later level loads empty: it has no persistent data root and no timer. That means a level can't be opened directly, and the per-level data, scores, checkpoints and hero state don't exist when a level starts. Every scene should carry the persistent root with its full set of data holders. The first scene should still show the splash, and each later scene should have a timer tagged "Timer".

Right now BuildScene returns early for any index other than 0. Scene 0 gets a Splash object with a GUITexture and SplashController, and a "PersistantData" root tagged "SceneTransferData" that only has PersistantDataSingleton. So no later scene has any structure of its own, and the root is missing the level data children and the managers that the gameplay probably expects to find on it. I'll build the root in every scene instead. The singleton component should make the extra copy in a later scene remove itself when the first one survived the load. I want to check that PersistantDataSingleton really does that.

The root gets 18 children named Level00 to Level17, each with LevelData. After those come PersistantLevelDataManager, ScoreReporter, PersistentShowOncePopupData, PersistantGameCenterListener, PersistantCheckpoint and PersistantHeroData. The root is built inactive and switched on at the end, so its Awake runs only once the hierarchy is complete. That matters if the manager gathers LevelData children when it wakes. A small helper keeps the inactive-then-parent pattern in one place. Index 0 still gets the splash, and every other index gets a "Timer"-tagged Timer. The "Timer" tag has to exist in the tag list. A test should load a later scene directly and check that it has one root with 18 level children and a timer. It should also check that moving from scene 0 into a level still leaves exactly one root.